Several ability scripts use throwaway local names that say nothing about what the values hold. Examples are `a`, `b`, `temp`, `flag`, `slots2` and `adjacent2`, and there is also a misspelled handler, `CursotEnteredSlot`. In this card-moving coroutine the midpoint variables are `a` and `b`. I want these renamed to say what they hold so the movement code reads clearly, with behaviour left exactly as it is.

In this coroutine the card first hops to a raised point between its old slot and `newSlot`. If `target` is set and `newSlot.opposingSlot` is empty, the target also hops between its slot and that opposing slot. After that, `AssignCardToSlot` settles the card. The two midpoints are stored in `b` for the card and `a` for the target. The letters are in reverse order of use, and nothing in them says which midpoint belongs to which card. That makes the tween calls easy to misread. The similar `MoveCard` in `TearThrough` uses `destThat` and `destOther`, which is no better.

I'll rename them to `cardMidpoint` and `targetMidpoint` and use the same names in `TearThrough`, so the two move routines read alike. I'm not pulling the shared math out into a helper here. Keeping this to a rename means it can't change the tween arguments: the offset stays `Vector3.up * 0.35f`, the duration stays 0.1f, and so does the condition on the opposing slot. Both locals are scoped to their blocks, so the new names can't collide with anything. A test would only need to check that the card still reaches `newSlot` and that the target follows only when the opposing slot is empty.